The bomb minigame, opened from the main scene through OtherGameManager.openBom, has no end-to-end test. Nothing checks that it can be played from start to finish. We want a scripted playthrough of the kind the fly game already has. It should start the game, blow up a stone on the fixed-seed map, let the player die to the monsters, and confirm that the score is shown, uploaded and credited to the player's coins. It should also confirm that the dialog closes cleanly with no exceptions.

GameTests already drives minigames through PlayerRun.Run with a script of calls, clicks, waits and key presses. The fly game test is the model. It ends by checking that the clone is gone from Window/dialog after a final "show" and that no "Exception" text appears anywhere. The bomb game needs the same coverage. Its flow is more stateful, with a start button, movement on a grid, dropping a bomb, and dying to monsters, so a broken handler would probably go unnoticed without a test.

I'll script the moves against the fixed seed's map. Starting from the top-left corner, the player goes two cells down and one right, drops a bomb next to the stone at row 3, column 3, and steps back out of the blast cross. The key counts (S 13, D 7, A 7, W 7) only matter relative to that layout. A long wait then lets the monsters kill the player. After that the test clicks startAndExitBtn again to close the game. The assertions should pin down several things:
- the ResetMask/Warnimg rule text, which confirms the intro screen rendered;
- scoreText at 10 from the stone;
- the bomb slider at 0/3, with the bomb spent;
- the death tip giving the score;
- the updateLoadScore request being sent;
- MainCameraUM/jinBi reading 5150;
- BombGame(Clone) absent after close, and no exceptions.

If the seed or the map generation changes, this test will break, which is acceptable.